This file still refers to the AnotherPayBill model types (the bill, its detail, type and appendix) by their old place directly under QUASATOR.Model. They are wanted from the FinancialManage response models, so the file builds and works against the current model layout.

The file opens with four using aliases that bind AnotherPayBill, AnotherPayBillDetail, AnotherPayBillType and AnotherPayBillAppendix to classes directly in QUASATOR.Model. The other payment-bill models are probably meant to live under QUASATOR.Model.FinancialManage.Response now, so these aliases point at the wrong place and the rest of the file, which fills those types from SqlClient queries, depends on them. The fix is to retarget each alias at QUASATOR.Model.FinancialManage.Response.

I keep the aliases rather than swapping in a plain using of the whole namespace. The rest of the file keeps using the short names unchanged, and a namespace-wide using could clash with same-named types elsewhere in the model, for example under QUASATOR.Model.Response. Other files that still point at the old namespace need a look. A test should build the project and check that a bill, with its details, type and appendix, still loads from the database into the new types with its fields filled as before.